The comments in GSTController's shared field declarations point to the other pieces of the controller by bare number: "piece 82", "pieces 46/67/78/80/86", "pieces 17, 31, 47 and 61" and so on. A reader cannot tell from a number which piece is meant or what it does, so the notes on who reads, fills or declares each field are hard to check. Every such reference should name the piece descriptively instead, and the same piece should carry the same name wherever it is cited. The declarations and their behaviour must not change.

Today the partial class declares the fields that many pieces share: objBLPreferences, objBLGen, strError, sCustFilterQry, objPrefVMW, lst, iPublicPAId, objProvAsstEditData, lstEInvoiceVouchers and _BLEInvoice. It also holds the private WriteToFile helper. Each declaration has a comment saying which pieces use it, and those pieces are named only by number. Examples are GSTRFilterdata "(piece 15)", the GSTR-1 pieces "(17, 18, 20, 33, 52, …)", and WriteToFile being called by "pieces 17, 31, 47 and 61". The code is correct. The problem is that the comments only work if the reader already knows the numbering.

I will swap every number for that piece's descriptive name and leave the sentences as they are. The mapping I am using: 82 is OtherThanLiabilityPage, and 46/67/78/80/86 are GSTR1OfflinePage, TagDropDownLogoAndUserLog, CashLedgerAPIData, LiabilitiesPage and ReturnsGSTR1Filing. 15 is ReturnsVoucherTypesAndOTP. 17, 18 and 20 are GSTR1BooksData, GSTR1Reconciliation and GSTR1Upload. 33 is GSTR2ANotifyAndStatus and 52 is GSTR4OfflineExport. 4, 6, 7, 10, 13 and 14 are AttachJsonAndPreferencesPage, ProvAsstIndex, ProvAsstList, PreferenceSave, VoucherMappingSave and VoucherMappingEdit. 44 is UpdateMasterGrid. 28 and 29 are EInvoiceFieldsMapping and MasterFields. 31 is GSTR2AData, 47 is GSTR1OfflineExport and 61 is GSTR9. I could delete the cross-references altogether, but they are the only record of why a field sits here rather than in a piece, so I keep them. A bare name is also easier to search for than a number.

The names are much longer than the numbers, so several comments need rewrapping. The opening comment now runs to five lines, and the WriteToFile summary splits across two. I must keep small details intact. "82's objBlWGen" becomes "OtherThanLiabilityPage's objBlWGen". The trailing "…" in the GSTR-1 list stays, because that list was never complete. The note that nothing sets iPublicPAId, so it stays 0, has to survive the rewrap.

The numbering appears in other files too, and those need the same substitution with the same mapping. That covers the partials holding sTagQry, objGSTR1W, lstB2BJSON, objprodutlist, iCDID and objBLG2. It also covers the summaries of GSTR1W, GSTR4OfflineW and the GSTR-9 filler, the FEnums and JsonExportImport notes, and the UI comments about the "GST Template" folder. In those files "GSTController.17" becomes "GSTController.GSTR1BooksData", and the "032's" prefix stays. If any file misses a number, the same piece ends up with two names. A few references, such as "GSTController.25", probably still need a look to confirm their names.

Nothing executable changes. Every field keeps its type, initializer and position, and the body of WriteToFile is untouched, so the build should not change. What a check should pin down is that no numeric piece reference survives. A search for "piece" or "pieces" followed by a digit, and for "GSTController." followed by a digit, should find nothing in the touched comments. Each name should also map back to exactly one former number across all files.